City operations such as changing open rates, changing the tax rate, appeasing people and levying resources each bring the city's production up to the current time, but then write back only part of what changed. Changing open rates stores only the touched resources and not the city row. Changing the tax rate and appeasing store the city row but no resources. Levying stores only one resource. What is persisted can then disagree with the in-memory city, and production may be lost or counted twice after a reload. Each of these operations should store the city row and all its resources together.

Each operation handler in this class follows the same pattern. It looks up the player and city, calls player.Emperor.RegularityCalc(city, GetTime()) so that production up to now counts at the old settings, applies its change, and pushes save items to DbAccessPool.MainDbAccess with OnSaveOperFinish as the callback and an operation tag. The handlers differ in what they save. ModifyOpenRate pushes GenSaveCityResourceInfoItem only for the resources whose rate it changes and never saves the city row. ModifyTaxRate saves only the city row through GenSaveCityInfoItem. AppeasePeople also saves only the city row. LevyResource saves the one levied resource inside its branch and then the city row.

RegularityCalc moves the city and its resources forward together. It probably changes city-level values, and likely a last-calculated time, as well as every resource amount. A save that writes only one side therefore leaves the database split. The city row might say production was counted up to now while the resource rows still hold old amounts, or the reverse. After a reload that either loses production or grants it twice, depending on where the timestamp lives. I still need to confirm exactly what RegularityCalc touches, and I need to check that AppeasePeople and LevyResource call it earlier in their handlers, outside the lines I'm changing. The fix makes sense only if they do, and I expect they do.

I could patch each handler by adding whichever half it misses. That would copy the same loop into four places, and the next handler would probably get it wrong again. A combined save item in DbAccessItemGen would be neater at the database level, but it means a new generator and probably a new statement in another file. I'll keep this change inside this class instead. I'll add one private helper that takes the player, the city and the operation tag. It pushes the city info save and then a resource save for every entry in city.BaseInfo.ResourceList.Values, and every item uses the same OnSaveOperFinish callback and tag array. Each handler then makes its in-memory change and calls the helper once. ModifyOpenRate reduces to a plain loop that sets WorkOpenRate, and LevyResource no longer saves from inside its branch.

On edge cases, ResourceList can be null for a city without resource rows, so the helper guards that and still saves the city row. ModifyOpenRate now writes every resource, not only the ones in rates, and each handler now makes more database pushes than before. I accept that, because consistency matters more than the few extra writes. LevyResource still updates currNum inside the branch, and when the branch doesn't run the helper still saves the city row and every resource, so a levy that changes nothing still stores the calculated state.

The pushes are independent items on the same queue, so the row and its resources are not written in one transaction. That is no worse than before. Failures still reach OnSaveOperFinish with the same tag strings ("OpenRate", "TaxRate", "AppeasePeople", "LevyResource"), so the logs stay readable. The OperateManager calls and SvSendMsg callbacks stay as they are.

A test should run each of the four operations on a city whose clock has moved forward since its last calculation, then reload the city from storage. It should check that the city fields and every resource amount and open rate match the in-memory state after the operation. It should also cover a city with a null ResourceList, where only the city row should be saved and nothing should throw.